Local mods that a user has switched off for launch are still passed to the game. The launch always appends every configured additional mod after the workshop mods. Disabled ones should be left out, and the match should ignore letter case. Also, after settings are saved, the launcher keeps reading the stale settings it captured at startup, so changes such as the game client path or the mod list only take effect after a restart.

Right now ModsPathService copies `settingsStore.Settings` into a `_settings` field in its constructor. Both `CreateSimLinks`, which uses `GameClientPath` to build the `!dzal` folder, and the final list assembly, which appends `_settings.AdditionalMods` unchanged, read that captured object. Saving settings probably puts a new object into the store rather than mutating the old one. If so, this service keeps the original instance forever: later edits to the path or mods are ignored. The fix is to hold the `SettingsStore` itself and read `.Settings` at the point of use. I'd rather do that than have the store push changes into services. In the list assembly I take one snapshot into a local, so the filter and the source list come from the same object.

For disabled mods, I filter `AdditionalMods` by checking that each entry is not in `DisabledLocalMods`, using `StringComparer.OrdinalIgnoreCase`, since paths may be stored with different casing. The order of the remaining mods stays the same, and they still come after the workshop links. A test should replace the store's Settings after constructing the service. It should include a disabled entry differing only in case, and assert that the result has the linked workshop paths under the new game folder followed only by the enabled local mod.